When the device refuses a request with a JSON body, the error message is built by parsing that reply twice, and all of the XML-or-JSON logic sits on one hard-to-read line. Parse the reply once and lay the branch out readably. The message users see must stay the same.

Refusal tries to pull statusString and subStatusCode out of the device's reply. If the trimmed reply starts with "<", it parses it as XML and joins the matching root child elements' values with " / ". Otherwise it deserializes the JSON through GymServer.Json() and calls Text once for each key. The problem is that the JSON path deserializes the whole reply twice, and the entire ternary is packed into one line inside a try. That is wasteful and very hard to read or step through in a debugger.

I'll split it into an if/else inside the try. The JSON branch deserializes once into a local and reads both keys from that. A ternary with a local declaration would still be cramped, so the if/else is clearer. The empty catch stays, so a malformed reply still leaves text empty. The final message keeps the same format, and it still omits the detail when text trims to nothing. A test should cover an XML reply, a JSON reply, and an unparseable reply, and check that the resulting message is unchanged in each case.